The weighted random state picker is skewed. With weights 3 and 1, the second state is never chosen unless the first weight is 0, so weights don't mean what they say. The same fault appears in a second selection routine. Separately, IsFree throws when called in the friend's backyard or the virtual reality scene. Both should behave like the backyard, and picks should follow the configured weights.

Both selection loops add each entry's value to a running sum and return the first entry where the sum is at least randomnumber. The existing comment says that with weights 3 and 1 the random number runs from 0 to 3. So the first entry's sum of 3 covers every draw and the last entry is starved. The fix is to compare with strict greater-than. Then draws 0 to 2 pick the first entry and 3 picks the second, which matches the weights. A zero-weight entry can no longer win on a draw of 0. I'll apply the same comparison in both loops and rewrite the comment to match. The catch is an all-zero list. The draw is then probably 0, and strict comparison would match nothing and fall through to whatever follows the loop. So when totalValue is 0 I short-circuit to the first entry, which matches what the old comparison did in that case.

IsFree picks a list by scene. _FRIENDSBACKYARD and _GAMEVIRTUALREALITY have no case, so templist stays null and the call throws. Both scenes probably share the backyard states, so I map them to BackYardList. The other scene switches in the file still need a look to confirm that mapping. The doc comment's mention of _FRIENDSBACKYARD goes. Tests should pin down a few things. With weights 3 and 1, each draw 0 through 3 should give the expected entry. A zero-weight entry should never be chosen, and an all-zero list should return the first entry. IsFree should not throw in either scene.